The `CallWorkflowClientAction` constructor initializes its undo-aware fields by passing named flags such as `isPrimitive:` that do not fit the undo-aware wrapper's constructor. Similar calls elsewhere misuse it the same way. The fields should be set up with just their owner and starting value, so the code builds and keeps its defaults.

Right now the constructor creates `_workflowId`, `_closePage` and `_confirmationInfo` as `UndoAware` instances. Each call passes `this`, an initial value and a trailing `isPrimitive: false`. The workflow id is also given as `value: null`. The same pattern shows up in other classes with different invented names: `isPartOfComparison`, `isDerived`, `trackChanges` and `defaultValue`. Probably none of these matches a real parameter of `UndoAware`, so the calls either fail to compile or suggest behaviour the type doesn't have.

I'll drop the extra flags and pass the initial value positionally. `_workflowId` and `_confirmationInfo` start at null, and `_closePage` starts at `DEFAULT_CLOSE_PAGE`. For the other classes with the same misuse, I'll apply the same cleanup. A one-argument constructor that starts at `default(T)` also goes on `UndoAware`, because `OpenUserTaskClientAction` relies on it. I'm not inventing a new flag, because nothing shows the wrapper needs one. A test should check that a fresh action reports a null workflow id, a null confirmation info, and `ClosePage` equal to `DEFAULT_CLOSE_PAGE`. It may also be worth checking whether building the action records any undo steps.